Typing a lone "." (or other not-yet-numeric text) into the coefficient C box throws a format exception instead of letting the user keep typing. Partial input there should be tolerated and treated as zero, as it is elsewhere, so entry does not crash the form.

Right now the text-changed handler for txtC calls double.Parse on the box's text, after an early return I haven't traced fully. The calculation path further down calls double.Parse on it too. A user who starts a decimal with "." hits a FormatException on that keystroke. The calculation path already treats a zero C as "leave the previous section and result text alone", since the calculation would otherwise divide by it. So reading unparseable text as 0 fits naturally: the negative-value check passes, and the calculation returns early without touching the results.

I'll switch both reads of txtC to double.TryParse, which leaves the out value at 0 on failure. I'll also extend the comment so the zero meaning is clear. txtThreePhase is still read with double.Parse, and I'll leave that as is. A test should confirm that "." in txtC neither throws nor changes the result text, and that a negative number still triggers the negative handling.